The solar field code refers to the field arrangement and heliostat display options by names that do not agree across files (ByLayer in one place, SurroundingReceiver in another, Auto for the display), so it probably does not build. The option names should be consistent everywhere.

The field definition currently defaults Arrangement to FieldArrangement.ByLayer and Display to HeliostatDisplay.Auto, and AsGraphics checks for Auto. The layout code ranks candidates by ring under ByLayer, while the report compares against FieldArrangement.SurroundingReceiver. These cannot all match one enum. I am settling on Surround and Automatic, matching the PV side's PvDisplay.Automatic. I am changing the references rather than adding aliases, because duplicate enum members would keep the confusion alive. The defaults keep their meaning: ring-by-ring filling, and graphics only above PartsLimit (500) heliostats. I also need `using System` here, probably for the date or Math code further down the file.

The type is XML-serialized, and enum values are stored by name. Any saved field file that holds "ByLayer" or "Auto" probably fails to load after the rename, so I want to check how old files are read. The enum declarations and the layout comment need the same rename. Tests should build a default FieldDefinition, check that Arrangement is Surround and Display is Automatic, and confirm that AsGraphics flips only above PartsLimit.